Entry places (EntryPlace on entries, and DeletePlace when an entry is deleted) are set from several separate enums and constants across the client, under different names for the same place. It is unclear which number each one stores, and screens can disagree. I want one authoritative set of entry-place codes on the entry base, used for both fields, so the stored values are consistent.

Today each screen picks its own source for the same code. Entry forms use ENTRY_BASE.EntryPlaceEnum, EntryPlaceConst (Clinic, On_the_way) or EntryPlaceEnumHolder (FromRegistry, FromDoctor). Deletions pass EntryPlace.Ambulance, EnumHolder.DeletePlaceType.AmbulanceOperator or DeleteEntryPlace.Registry. Nothing in one place says that these mean the same registry, call-center or doctor codes. I also have no guarantee that their numbers agree, and that still needs a look. So I am putting one nested enum in ENTRY_BASE, documented as covering both EntryPlace and ENTRY_HISTORY.DeletePlace. I am not picking one of the existing enums, because each is tied to a single screen or to deletion only. Codes 1, 2, 5, 6, 7 and 9 are read off the tree. For 3, 4, 8, 10 and 11 the tree gives no value, so I assign them and mark them as ours.

Every caller then casts the member to int. Registry contexts store Registry, or Callcenter when the call-center module is loaded. Other contexts store Doctor. Deletions use Registry or Doctor. In the dispensarisation form, contexts other than "registry" and "doctorform" still store 0. The old types probably need removing wherever else they are used. A test should check the stored number for each context and for each delete path: registry gives 1, call center 5, and doctor or ambulance 7.